The text dump of what the player sees leaves out several visible things. It prints the scene and the hard/easy mode but not whether low graphics is on. It lists each candy in a machine without saying whether that candy is currently highlighted (its glow or ring is showing), and it says nothing about the link lines drawn between candies. Anyone reading the output of a scripted session cannot tell which candies are selected or connected. The dump should report all three, so those states can be seen and checked.

Show prints the active scene name with " (hard)" or " (easy)" from C_manager_kandi.Inst.hardMode. It then prints every Text. Under "allCandys" it prints each child's name and position. After that come the saved PlayerPrefs file and the sounds played since the last call. A candy's selected state and the drawn link lines are what a player actually reads on screen, and the dump has neither. lowGraphen changes what is drawn, so the header should mention it too.

For candies, I take the glow and the ring to be child sprites at indexes 1 and 2, which is probably right for the candy prefabs but still needs a check. A sprite counts as shown only if its SpriteRenderer is enabled and its color alpha is above zero, since some code probably hides highlights by fading alpha instead of disabling them. A small Shown helper does that check. I mark a shown candy with a "*" after its name and keep the position after it. That keeps the line compact and close to the old format.

For lines, I list every LineRenderer whose first and second positions differ. A line whose two points coincide draws nothing, and an idle link renderer probably sits in that state, so it is skipped. I print only positions 0 and 1, assuming links are two-point segments. The low-graphics note is added to the scene line only when lowGraphen is true, so easy and hard output stays as it was otherwise. Tests should check that a candy that is touched gains the star and one that is released loses it, and that a drag between candies prints a line.